In the PDF list view's code-behind, the fields that hold the drag-and-drop adorners have confusing names. `adornerx` holds the drag adorner, and `mAdornerLayer2` is the layer used for the drop-target highlight. Someone reading the drag and drop handlers can't tell which adorner or layer belongs to which side of the operation. This invites mistakes such as removing the wrong adorner from the wrong layer. Rename these fields so their names describe their role in the drag or the drop. Behavior must stay exactly the same.

The view keeps two adorner pairs. The first is for the item being dragged. `adornerx` is a `DragDropAdorner` built around the `treeViewItem`. It goes into `mAdornerLayer`, which is taken from `gridLst` before `DragDrop.DoDragDrop` is called, and it is removed afterwards in two places. The second pair is for the drop target. `adorner` is a `DropAdorner` built on the grid under the cursor, and it goes into `mAdornerLayer2`. `pdfs_DragLeave` and `grdItem_Drop` remove it with a null-conditional call and then null the field. The names `adornerx` and `mAdornerLayer2` say nothing about which pair they belong to. That is the whole problem.

I will rename `adornerx` to `dragAdorner` and `mAdornerLayer2` to `mDropAdornerLayer`. I'm keeping the `m` prefix on the layer so it matches `mAdornerLayer`. I could also rename `mAdornerLayer` to something like `mDragAdornerLayer`, and `adorner` to `dropAdorner`, for symmetry. I'm leaving those two alone on purpose. `mAdornerLayer` is touched in more places, and `adorner` is a common word that may appear in other members or local names, so renaming either widens the edit and the chance of a wrong match. The two fields with the unclear names are the ones that need fixing.

Every reference has to change with its field. For `dragAdorner` that is the declaration, the construction, the `Add`, and both `Remove` calls: the one after `DoDragDrop` and the one in the later handler near line 1158. For `mDropAdornerLayer` it is the declaration, the assignment and `Add` in the drag-enter style handler, and the remove-and-null pairs in `pdfs_DragLeave` and `grdItem_Drop`. These are private fields, so nothing outside the class should refer to them. I still want to check that the XAML and any partial class files don't use the old names. I'll do the rename with the IDE's refactor rather than plain text replace, so a stray `adornerx` elsewhere can't be missed or wrongly changed.

Nothing about behavior changes. The null checks, the order of Add and Remove, and the nulling of the layers all stay as they are. A successful build is the main check. A manual drag test is worth doing on top of that: drag an item so the drag adorner appears and then disappears, and hover over and leave a drop target so the highlight is added and removed. No leftover adorners should remain.